Several private parse methods in AlterStatementParser3 have names that do not match the statements they parse. The BULK case calls a method named after CREATE ROUTE, OPEN goes to a "key statement" method, BREAK goes to something called an end-keyword parser, and a bare pass-through token is parsed by a "keyword token" method. Anyone reading the statement dispatch has to open each method to learn what it really handles. Each of these methods should be named for the statement it parses, so the dispatch can be read directly. Parsing behaviour must not change.

The statement dispatch in AlterStatementParser3 switches on the lookahead token kind and calls one private parse method per statement. Many of those methods have names unrelated to the statement. ParseCreateRouteStatement actually builds a BulkInsertStatement2, and its own summary describes BULK INSERT dbo.t FROM 'f.csv' WITH (a, b). ParseKeyStatement2 handles OPEN. ParseEndKeyword is called for TokenId.Break. ParseKeywordToken and ParseLocalVariableTarget do not describe their roles either. ParseTokenWithOptionalValue returns a PrintStatement, yet its comment talks about an optional TRAN or TRANSACTION, which points to BEGIN DISTRIBUTED. These names make the dispatch misleading.

I intend to rename each method after the statement its caller dispatches it for. That gives ParseBulkInsertStatement, ParseOpenStatement, ParseBreakStatement, ParseGoStatement, ParseSaveStatement and ParseBeginDistributedStatement. In the other partial files the same pass covers ParseKeyStatement, which becomes ParseCloseStatement, along with Use, Print, Continue and Label. I considered renaming by result type, but the AST types are shared and oddly named. PlainStatement2, PassThroughStatement and SingleChildStatement5 say nothing about the SQL, so the statement keyword is the only stable basis for a name.

Renames that swap names need care. The old ParseLabelStatement name is currently used for USE, and after this change the LabelName case will use that name. The order of the renames matters, and I have to make sure no call site still binds to a stale meaning. Comments that mention old names also need updating, for example the one in ParseUseMasterStatement that refers to ParseKeyStatement. Summaries that compare methods, such as "Like ParseAnyToken", probably deserve a check. I will change only names, not bodies or signatures, so the parse results stay the same.

The compiler catches any call to a method that no longer exists. It does not catch a call that now binds to a swapped name, such as Label and Use. The existing parser tests should therefore cover one script for each affected statement, including BULK INSERT, OPEN, CLOSE, BREAK, CONTINUE, PRINT, USE and a label, and check that each produces the same AST node type and text range as before.